Plugin icons, tray menu images and the loading animation fail to load when the app runs on a non-Windows platform such as Mono on Linux. The hard-coded backslash separators in image paths do not resolve there. Image loading should work on every platform the app targets.

When ListBox3's selection changes, the handler builds the preview path for PictureBox2 by appending "\Plugins\", the name from ListBox1 at the same index, and ".png" to Application.StartupPath. On Windows that resolves. Elsewhere the backslash is an ordinary filename character, so Image.FromFile gets a path that does not exist and throws. The same pattern appears in the plugin editor, the tray context menu, the plugin icon layout in this class and the clean-and-shutdown loading gif. I want to fix all of these image loads consistently.

I'm switching to forward slashes because Windows accepts them too. That keeps each edit to a single literal instead of rewriting every call around Path.Combine. The ReadINI paths in the plugin editor still use backslashes and probably need a look. A test should load a plugin's .png through this handler on a non-Windows runtime and confirm the image appears.